Several local variables in the game code have names that do not match what they hold. The direction from a static sound emitter to the listener is called "force", which misleads anyone reading the 3D audio setup. The names should say what the values mean, and behaviour should stay exactly as it is.

In the positional cue update for static effects, the emitter's velocity is zeroed and its Forward is set to face the listener. The vector from the emitter to the listener is stored in a local named `force`. Nothing physical acts there. It is just a direction that gets normalized, or replaced with `Vector3.UnitY` when its squared length is not above 0.001. I will rename it `toListener` so the comment and the code agree. The expression, the threshold, the fallback, `Up`, `DopplerScale` and the `Apply3D` call all stay as they are.

This is part of a wider naming cleanup. Similar mislabels elsewhere get the same treatment: `squared` holding a radius sum, `lane` for a sensor shape, `shadowOffset` for a weight offset, and a local `width` that gets replaced by `halfWidth`. That last one needs a check that `halfWidth` exists and equals what `GetHalfWidth()` returned. A rename here needs no new test beyond confirming that it builds and that the audio sounds the same as before.